The ship's repair features are only loosely covered and partly broken. The repair drone launched from the Drones panel and given "Repair target" should mend the hull all the way to full, charging minerals from the hold at one mineral per 3 points. Today it is only checked that the hull goes up somewhat. "Repair All Armor" on the repair panel should restore every armour face from the hold, but it does not. The structure-repair toggle should switch on and then off. Each of these should work without logged errors and be held by tests.

The current drone test lowers the hull by 30. It then asserts only that hit points rose and that the hold's minerals fell. A drone that mends a few points and stalls would pass, and so would one that overcharges. The launch path in DroneHandler is part of the problem. It decrements the bay count and then sends "RepairTargetGo" to the RepairDrone component by SendMessage. Nothing makes the drone a repair drone first. I want DroneHandler to call SetAsRepairDrone on the Drone and set TargetToRepair and MotherShip directly, so that RepairDrone.Start sends it to the target. The alternative is to keep the message and patch around it, but that leaves the drone's role unset, so direct assignment is cleaner.

The armour side has a clearer fault. The "Repair All Armor" routine in ShipStats reads and writes a slice named "Armor" on the Armor component. The per-face current values live in cen, and MaxArmor holds the limits. The routine's compare-and-clamp, its increment, and its stop check on reaching the maximum all point at the wrong member. So the routine probably errors or never restores anything. All of those lookups should use cen instead.

For the tests, I tighten the drone case to a 20-point loss. It must end with HitPoints equal to MaxHitpoints and exactly 7 minerals spent. At 3 points per mineral, 6 minerals cover only 18 points, so the last mineral is spent on a partial step. That pins down the rounding as well as completion. I also add "ShipStats" to the watched error sources. I keep the existing check that one drone is out of the bay and that the cargo count dropped to 1.

The new panel test damages face 2 of the first Armor found in the player's children by 10. It opens RepairBtn, clicks RepairAllOn, and lets 900 frames pass. It then asserts that RepairAllBool is set and that cen[2] equals MaxArmor[2]. The structure toggle has no text and is reached by its style, "button", as the first one drawn. Clicking it once should set RepairStructureBool, and clicking again should clear it. The test finishes with no errors from Repair, ShipStats or ShipGUI2. Whether "button" keeps hitting the right control if the panel's draw order changes still needs a look.